In Rune, the field `glowDelta` holds the glow value from the last colour update, not a difference between values. Anyone reading `Update` is misled about what the comparison does. It should be renamed to say what it actually holds, with no change in behaviour.

Right now `Update` compares `glow` against `glowDelta`. When the two differ, it lerps from `startColor` toward the player's accent colour by `glow * 0.5f`, pushes the result through `UpdateColor`, and then assigns `glowDelta = glow`. The field is set to `0f` in setup. So it is simply the last glow value that was applied. Calling it a "delta" suggests some rate or difference is being tracked, and it is not. I'll rename it to `lastGlow` in the declaration, the initialisation and both uses in `Update`.

The field is private, so no other class should refer to it. Unity won't lose any serialized inspector value over the rename. The logic stays exactly as it is: the same inequality check, the same lerp factor and the same starting value of zero. Nothing a test could observe should change, and a quick in-editor check that runes still glow is enough. Other files are getting similar naming cleanups alongside this one, and none of them depends on this field.